The C3AgentIA wrapper class mixes styles: some references to agent types and to the standard event handler type are fully qualified, while the rest of the file uses short names. I want the class to refer to these types consistently by their short names so it reads cleanly and is easier to maintain, with no change in behaviour.

Today the constructor builds the agent with the fully qualified BFAST.Ingenico.C3AgentApi. The InitResult and AutoTestResult callbacks take BFAST.Ingenico.InitDetails and BFAST.Ingenico.AutoTestDetails. The SecurityAsked and SalesConfirmationAsked events are declared as System.EventHandler. Other members, such as the InitResultEventArgs and AutoTestResultEventArgs usages, already use short names, so the qualified spellings stand out as noise. The plan is to drop the namespace prefixes and rely on the file's using directives. The top of the file stays as it is, so I need to confirm it already imports BFAST.Ingenico and System. If it doesn't, the short names won't resolve.

The other risk is name ambiguity. If another imported namespace, or the C3AgentIA namespace itself, defines its own C3AgentApi, InitDetails, AutoTestDetails or EventHandler, the short names could bind to the wrong type or fail to compile. I'll check for that before simplifying. There is no behaviour to test here. A clean build and the existing tests are enough to show that the callbacks still match the agent's delegate signatures and the public event types are unchanged.